Generating an accuracy certificate fails because PDFsharp finds no fonts by itself, so the certificate cannot be rendered. The certificate should come out as a PDF with its fonts embedded, using Verdana where it is installed or a close substitute on Linux. A font resolver the caller has already set must still be honoured.

Right now CreateCertificate builds a PdfDocument titled "Accuracy Certificate" inside a try block, with no font setup at all. With no resolver, PDFsharp cannot find the certificate's typefaces, which are probably Verdana regular and bold. I'll add a CertificateFontResolver that maps Verdana to two face names. For the font bytes it first looks in the system font folder for verdana.ttf or verdanab.ttf, then falls back to DejaVu Sans from /usr/share/fonts/truetype/dejavu, since PDFsharp treats DejaVu Sans as Verdana's substitute.

GlobalFontSettings.FontResolver is process-wide, so I'll only install my resolver when it is null and leave any resolver the caller set alone. The assignment goes inside the existing try, so any failure there should surface the way other generation errors do, though I still need to check how that catch handles it. A test should write a certificate, confirm the file starts with "%PDF-", and confirm it contains "/FontFile2", which shows the font was embedded. A second test should confirm that a missing logo throws CertificateGenerationException and leaves no file behind.